When a queue item is encoded with FLAC audio, the job finishes and the output file is fine, but the item is not marked as done. The status should show success for any encode that finishes cleanly, whatever the audio format. Today a good FLAC encode looks like a failure.

Right now the result of an encode is judged only from the last stderr line, held in errData. If that line contains "Qavg" or "muxing" it counts as success, and any other final line falls through to "Skip". With FLAC audio the last line is the video encoder's summary, which matches neither marker, so a clean FLAC run ends up as "Skip". Adding another marker string for each encoder would be fragile. The process's exit code is the more direct signal, so I will also treat ffmpeg.ExitCode == 0 as success. The string checks stay as they are, so cases that pass today still pass.

ExitCode has to be read after the process has exited. I still need to check how the process is awaited before this branch runs. The comment above the check should also say that a clean exit counts. A test should encode one item with FLAC and one with AAC and expect both to reach "Done", with FLAC in the output file.